Two exchange configurations that the remoting server registers by default, the reporting group actions cache and the remote snapshot queue, are looked up and created using hard-coded string literals. Elsewhere the queue names are shared through the messaging server. If a shared name changes, these registrations silently drift apart from the producers and consumers that use it. The default registrations should always use the same canonical queue names as the rest of the system.

Right now the default setup checks serverConfig.GetConfiguration("ReportingGroupActions") and then builds a TimeBasedCacheConfiguration under that same literal. It does the same with "remote.snapshotqueue" for the PolicyCacheConfiguration. Neighbouring registrations, such as the ensemble cache one, already build their addresses from MessagingServer constants like Q_EnsembleCacheQueueName. These two are the odd ones out. A literal used twice in one block invites mismatch: the lookup and the constructor could diverge, or code that publishes to the snapshot queue through a constant could name a different queue than the one configured here. I will switch both the existence check and the configuration name to MessagingServer.Q_ReportingGroupActions and MessagingServer.Q_SNAPSHOT_SCREEN_CAPTURE. Using the constant in both places keeps the "register only if missing" guard consistent.

The storage names, such as "MemoryStorage-ReportingGroupActions" and "local.cache-snapshotcache", are separate identifiers, and I leave them alone. Before changing anything I need to confirm that these constants exist on MessagingServer and currently hold exactly "ReportingGroupActions" and "remote.snapshotqueue". If either differs, existing persisted or externally supplied configurations keyed by the old literal would no longer be found, and a duplicate could be added. A test should check that after default setup, GetConfiguration with each constant returns the expected configuration type. It should also check that running setup twice does not add a second entry.